The drop logic in Stone (and the same logic in Enemy) passes bare integers like 3, 4, 5, 6, 7, 8, 9 and 10 to Drop and SetType to say which bonus item should fall. Nobody reading the code can tell that 7 means the eighth ship or that 9 is the bullet booster without cross-checking the bonus setup. That makes the level-reward table error-prone to edit and easy to break if the bonus ordering ever changes. I want these drop sites to refer to the bonus items by meaningful names, with identical in-game behaviour.

Right now Stone decides what falls when it is destroyed. On wave 2 it drops index 7. At levels 8, 12, 16, 20, 24 and 30 it drops indices 3 through 8 in order. At level 31 it drops 4. When no ship applies it may call bonus.SetType(9). If GameManager.isUsingPower or isUsingSuperPower is set, it drops 9 or 10. Each call also sets GameplayControl.instance.checkDrop or clears the power flag. The numbers are indices into whatever list of bonus types BonusController works with. They carry no meaning at the call site, and the same table is copied in Enemy.

The fix is to give each index a name on BonusController, the class that owns the mapping, and use those names everywhere. The naming follows the existing offset: index 3 is the fourth ship, so it becomes SHIP_4_INDEX, and so on up to SHIP_9_INDEX for 8. Index 9 becomes BULLET_ITEM_INDEX and 10 becomes SUPER_ITEM_INDEX. I considered an enum, but Drop and SetType take ints, and an enum would mean casts at every call or signature changes across the bonus code. Plain int constants keep the signatures untouched and keep this a pure rename.

The main risk is mislabeling. The mapping must stay exact. Wave 2 and level 24 both use index 7, so both get SHIP_8_INDEX. Level 12 and level 31 both use index 4, so both get SHIP_5_INDEX. The SetType(9) fallback is the same value as Drop(9) and must use the same bullet constant. Enemy needs the identical replacement so the two classes stay consistent. I also need to check that BonusController's constants really equal 3–10 as used here. I should probably search for other literal bonus indices elsewhere, such as in bonus spawning or shop code, though that can be a follow-up.

Because nothing behavioural changes, the useful test pins the constant values. It should assert that SHIP_4_INDEX through SHIP_9_INDEX equal 3 through 8, BULLET_ITEM_INDEX equals 9 and SUPER_ITEM_INDEX equals 10. That way a later reordering fails loudly. A play check at levels 8 and 31, at wave 2, and with a booster active would confirm the same items still fall.